In the site designer builder, the private helper that adds a lens product for one lens slot of an Axis camera is called `TransmitterAndReceiver1`. The name has nothing to do with what the helper does, and it misleads anyone reading the camera-processing code. The five lens-slot checks appear to be doing something with transmitters or receivers. The helper should carry a name that says it adds a lens product, so the calling code reads correctly. Behaviour must stay exactly the same.

When building a camera's children, the code checks each of the five lens slots (`LensOption`/`LensID` through `LensOption4`/`LensID4`). For each slot that has an option value and an ID containing "LENS", it calls `TransmitterAndReceiver1` with the current time, the site designer data, the camera, the child and the slot index 0 to 4. The helper's own doc comment already says it adds a lens product for one lens slot under the parent device and relates it with the fixed type "Generic Detector". It starts by resolving the target via `GetTargetIDByLensOption(camera, index)`. So the only problem is the name. It is unclear where it came from, and it suggests radio hardware rather than lenses.

I'll rename the method to `AddLensProduct`, which matches the doc comment, and update the five call sites. The signature, parameters and body stay untouched. I am not merging the five repeated `if` blocks into a loop over indices. That is tempting, but the slots are separate properties rather than a collection, so a loop would need extra accessors. It would also mix a behaviour-neutral rename with a structural change that deserves its own review.

The method is private inside a sealed class, so no other file should reference it. A quick search for the old name across the project is still worth doing, in case it appears anywhere else. No test needs to change. Any existing test that builds a camera with lens IDs containing "LENS" in different slots should still produce the same lens products, and that is the thing to confirm passes unchanged.